Some identifiers in the view controls are misspelled or misleading: a private field is called mDefauReturnProperty, and a layout routine declares a local named Width that hides the control's own Width property. Rename them so the code reads clearly, without changing behaviour or the public API.

The DefaultReturnProperty property stores its value in a field named mDefauReturnProperty, which is a truncated spelling. I rename it to mDefaultReturnProperty and update both the getter and the setter. The public property keeps its name, so designer serialization and callers are unaffected. The layout method is worse. It declares a local int called Width and then assigns this.Width from that local. It works only because of the explicit "this." qualifier. A reader can easily confuse the two, and a later edit that drops "this." would silently assign to the local instead.

I rename the local to editorLeft, which says what the value is: the editor's left edge, one pixel past label1's right side. The arithmetic stays identical. With the label at Left 0 and Width 41 and an editor 121 wide, the editor's Left is still 42 and the control is 163 wide. The same cleanup applies elsewhere, for example ctlLenght becomes ctlLength in the date-time control. I should also search the project for any reflection or string references to the old field name, although a private field probably has none. A test could place the controls with the designer sizes and assert the editor's Left and the control's Width.